Getting GPU times for perf markers wipes out whatever counter selection the user made in the frame profiler. The profiling run leaves the defaults in place afterward. Running GPU timing should leave the user's chosen counters exactly as they were, even when the run fails.

DoGPUTimeProfileRange brings the profiled application to the foreground. Inside its try block, it resets counters "back to default for normal counter reading" and then runs the profile command. The finally block only brings MainForm back to the foreground. Nothing restores the previous selection, so any later counter profiling uses the defaults instead of what the user picked. I will capture FrameProfiler.Instance.GetSelectedCounters() before the try, outside it, so the finally block can see the saved string. Then in the finally I will call SelectCounters with that string. That way the restore also runs on early exits: the null return when a run fails, the empty list when the reset fails, and exceptions.

The restore's error message and pass count are ignored on purpose. A failing restore in cleanup should not hide the real result or exception. It probably warrants a look later, though. The doc comment also needs a line saying the selection is put back. For a test, I will select "1,2", click the GPU time button, and check that the game still reports counters 1 and 2 as selected, along with the existing GPU time check.